When FileParserSearch is asked for "Instrument" and the results come from more than one location, only parsers in the first result's location get their InstrumentID from the instrument workflows. Parsers from other locations are skipped and keep whatever InstrumentID they already had. Each parser should get its instrument from the workflows of its own location.

At present the service takes the LocationID of the first result and filters the workflows from InstrumentWorkflowDataController().GetAll() to that one location. It then looks up each parser's workflow by FileParserID inside that filtered set. A parser whose LocationID differs can never match, so it keeps its old InstrumentID. The filter is a deferred Where, so each parser's FirstOrDefault runs it again. I drop the single locationId and match on both LocationID and FileParserID inside the per-parser FirstOrDefault. The workflows are still read in full and scanned once per parser. A lookup keyed by (LocationID, FileParserID) would cut down the scans, but it could change which workflow wins when several share a key. The rule that the first workflow in enumeration order wins has to stay, so I keep the plain scan. The code comments need updating to match.

The existing test covers one location: a linked parser gets 3 and an unlinked one gets 0. I extend it with a parser at location + 1 that is linked to instrument 7. The search query then covers both locations, ordered by fileparserid, and the test asserts the InstrumentIDs are 3, 0, 7. The test's summary also needs rewording to say "its own location".